The K-line chart view, the data source center's trade-section list and the custom dialog's template hookup use newer C# syntax. The toolchain the client must still build with rejects that syntax, so these files fail to compile there. They need to compile under that older language version. The chart must behave exactly as it does now: the same defaults (1000 requested bars, 8-pixel bars, axis-width left offset, candle line type), the same price-range fallback, and the same history request, hover, label and drawing callbacks. The dialog's header drag and its close, confirm and cancel buttons must also keep working.

Several constructs in the chart view are ones the older compiler does not accept. Properties have initializers such as `ReqKlineCount { get; set; } = 1000`, `ItemSpace` starting at 8f and `ContentOffsetX` starting at AxisWidth. `DrawingsRecordList`, `TechRecordList` and `KLineViewOffsetHeight` are getter-only auto-properties. The three delegates are raised with `?.Invoke`, and `Paint` reads the background with an `is SolidColorBrush brush` pattern. Outside the view, `TradeSectionList` in the data source center is a getter-only auto-property with an initializer, and the dialog's `OnApplyTemplate` uses `is T x` patterns for its four template parts. Every one of these has to go.

I keep the public surface unchanged, because callers read these properties. For each auto-property that has an initializer or a private setter, I add a private field that carries the old starting value and make the property a plain getter over it. That covers `_lineType`, `_drawings`, `_techs`, `_showItems`, `_itemSpace`, `_contentOffsetX`, `_highestPrice` and `_lowestPrice`. Code inside the view that assigned through the private setter now assigns the field: `SetLineType`, `ShrinkageIn`, the layout that computes item space, visible items and the price range, and the `+= 10` fallback when `HighestPrice <= LowestPrice`. `KLineViewOffsetHeight` simply returns 12. `ReqKlineCount` needs a public setter, so it stays an auto-property, and the constructor sets it to 1000. I could move everything into the constructor instead, but backing fields keep each default next to its property. They also keep the read-only properties read-only from outside, which a public-set auto-property would not.

I also replace `??` in the `Klines` setter, in `GetStartReqIndex` and in the pane lookup, even though it is older syntax. That keeps the file in one consistent style. The pane lookup becomes an `as` cast followed by a null check that falls back to `GridAt(point.Y)`, and the existing early return stays in place for when both come back null.

Delegate calls become explicit null checks. For the hover callback I fold the check into the existing `index >= 0` condition, and for the label callback into the `Signet` type test. Both conditions are now true in exactly the cases where a call used to happen. One difference is that `?.Invoke` read the delegate once, while a check-then-call reads it twice. These handlers run on the UI thread's mouse and layout paths, so I don't expect another thread to clear them in between. `Paint` and the dialog's template parts become `as` casts with null checks. In `Paint`, the background still falls back to black when it is not a solid brush.

`_contentOffsetX = AxisWidth` as a field initializer works if AxisWidth is a constant or static. That probably holds, since the old property initializer already referred to it, but I should confirm it. LINQ and lambdas remain in the file; I'm assuming they are within the target language version, and I need to check that against the project's setting. Other files in the project may use the same newer constructs, so a full build at the old language level will show whatever is left.

Testing has two parts. First, the project should compile with the language version pinned to the old level. Second, behaviour should stay the same. A fresh view should report `ReqKlineCount` 1000, `ItemSpace` 8, `ContentOffsetX` equal to AxisWidth, the candle type, and empty drawing and tech lists. `ShrinkageIn` should toggle the offset between 0 and AxisWidth. A flat price range should widen by 10 on top and by 10 on the bottom, without going below 0. The history request should fire once when scrolling past the start, and the hover and label callbacks should fire, or quietly not fire when no handler is attached. In the dialog, dragging and the three buttons still need a manual check.